When Steam is not signed in, the game now shows a sign-in message on the title screen. The options tests were written for a title that takes keys right away. Their first Return now lands on that message instead of opening the title menu, and their checks that escaping leads back to the title can miss. The options tests, including the pad configuration test and its second start on the same saves, should get past the message first. They should then accept the title in whichever phase it returns to, so they keep testing options rather than the message.

Today each options test waits up to 400 frames for `gamPha == 7`, and `OpenTitleMenu` then lets the `joy_wait` frames pass and presses Return to open the title menu. With the sign-in message, `dialogFlg` goes non-zero once the Steam check runs out, around frame 150 going by the new menu test, so that Return probably only closes the dialog. There is a second effect. When the message closes, the title appears to come back through `bk_gamPha` as phase 240 rather than 7. A later `Until(() => gamPha == 7, 30)` after Escape could then time out even though the title is on screen.

I don't want every test file to repeat the wait, press and dialog check, so the runner gets a `PastSignIn` helper. It waits for phase 7 with the dialog up, lets frames pass, presses Return, and asserts the dialog is gone. It also gets an `OnTitle` property that accepts 7 or 240. In this file, `OpenTitleMenu` calls `PastSignIn` before its Return. The pad configuration test calls it before forcing `gamPha = 58`. All three back-to-title waits use `OnTitle`. The title, new game and save/load tests have the same pattern and change the same way, and `AtTitle` becomes a thin wrapper around the helper.

One edge case is the second runner that reuses `dataDir`. A fresh start shows the message again, so that runner must pass it too before `sys_save[101]` is read. Otherwise the check would only pass by chance. The options behaviour itself does not change, so the existing assertions stay. A separate menu test should pin down the message timing and that confirming it clears `dialogFlg`.